The small helper class that pairs a display text with an integer value for our combo boxes (rate list, item group, unit, sales account) still carries the Weldano name, which no longer matches what we call the product. Every invoice form builds and reads its combo entries through this class, so the old name is spread across many screens. I want the class renamed to fit the current naming, with every form using the new name and nothing referring to the old one. The combos must behave exactly as they do today.

Today each form fills its combos by adding instances of Weldano.WeldanoItem built from a text and an id. In this form that means "------" with value 0 followed by the rate-list accounts, and "--ALL--" with value 0 followed by the item groups, where the group matching Program.oGlobal.ItemGroup is preselected through Items[i + 1]. When an invoice is loaded, the rate-list combo is walked, each entry is cast back to WeldanoItem, and cmbratelist.Text is set when its Value equals the stored AD_RatelistId. Other forms also cast SelectedItem and read Value and Text from it. Nothing is broken in the behaviour; the only need is the class name.

I'll rename the class itself and update every construction and cast, not keep the old name alive as a subclass or an alias. Those combos hold plain objects and the code casts them back, so if both names existed and one form added one type while another part cast to the other, the cast would fail at run time instead of at compile time. With one type and no leftover name, the compiler finds every missed reference for me. The Weldano namespace stays as it is. This file refers to the class both unqualified and as Weldano.AmisysItem, so the using directive that makes the short form work should stay.

The rest is mechanical but spans several forms: the purchase invoice, the return invoice, another invoice form in GInvoice and probably more, covering sales-account, unit and group combos as well as the rate-list combo. I also need to check that the renamed class keeps its ToString returning the display text and keeps its parameterless constructor, because cmbratelist.Text is set from Items[0].ToString() and the lookup loops call new AmisysItem() before the cast.

To test it, the build must succeed with no remaining reference to WeldanoItem. Then, on a form, the rate-list combo should still show "------" first and select the stored rate list when an invoice loads, the group combo should preselect the configured group, and reading Value from a selected sales account or group should give the same id as before.